The test suite cannot check that the API refuses expired bearer tokens. The test token helper always issues a token that is valid for an hour from now. Tests need a way to get an already-expired token, so that rejection of stale sign-ins is covered alongside missing and wrongly signed tokens.

Today `ApiFactory.Token` builds a `JwtSecurityToken` with the given unique name and email claims. It signs the token with HMAC-SHA256 using the given secret, and always sets the expiry to `DateTime.UtcNow.AddHours(1)`. So a test can make a token with a wrong signature, but never one that has run out. I want an access test that tries a protected endpoint with no token, a foreign-secret token and an expired token, and expects each to get 401 with the Error403 code.

The smallest fit is an optional `DateTime? expires` parameter. When it is null the method keeps the one-hour default, so existing callers behave as before. Named arguments keep call sites readable next to the `secret` default. An expiry a few minutes in the past is probably needed so the validator's clock skew doesn't accept it. The test should pin the 401 with Error403 for all three bad tokens, then show that a valid token actually deletes the status.